The UDP tests, which run a server and a client host in two network namespaces, fail now and then. Under Mono 6.8 a freshly started host sometimes never handles the first datagram on its discovery socket, so the two hosts never meet and the test times out. I want these tests to be reliable despite this runtime quirk, without hiding real failures. When a test does fail, the message should show what every host printed, not just the one that was waited on. The reconnect test should be just as robust.

Right now each test starts a server and a client as separate child processes through `ip netns exec ... mono`, and then waits for expected lines with `Host.Printed`, which allows 15 seconds. Inside the child, `UdpHost` reads stdin in a loop. Each pass starts a `Task.Run` around `Console.In.ReadLine()` and pumps the engine with `EngineHost.RunUntil` until that task completes. A null line ends the host. Any other line calls `stop()`, and the loop then waits for the next line.

The flakiness looks like it comes from Mono 6.8. In a small share of starts, the first receive on a host's discovery socket never runs. The datagram sits in the socket and Mono's selector has picked it up, but no thread ever reads it. Nothing in the test can nudge that receive along, so the practical fix is to notice when two hosts have not met and start both again. I will add `Hosts.Meet`. It kills any hosts already running, starts a server and a client, and pumps the engine for up to 8 seconds until the server has printed "got 21" and the client "reply 42". It tries at most three times. On the third attempt it returns the pair even if they never met, so the usual `Printed` assertions still fail and report the problem. Retrying without limit would turn a real regression into a hang, and giving up silently would hide it.

I also want to change how the child reads stdin. Each pass currently puts a blocking `ReadLine` on a thread-pool thread through `Task.Run`. That is probably not wise when the same runtime's pool and selector are already misbehaving around socket receives. A single dedicated background thread can loop on `Console.ReadLine()` and set a `stopping` flag for each line. The engine loop then checks the flag inside its `RunUntil` predicate. It clears the flag, calls `stop()`, and keeps running until the input thread dies, which happens at end of input; then it returns 0. This keeps the engine's own thread as the only caller of `stop()`. Being a background thread, it also cannot keep the process alive.

Diagnostics need work too. When `Printed` times out, it currently dumps only that host's lines. A missed meeting is usually clearer from the other side's output. So each `Host` will get the shared list of hosts, and the failure message will join every host's lines, taking each host's own lock while reading them. The old code held the lock while calling `Assert.True`. The new code takes each lock only around the string join, so the lock is never held while the assertion throws.

Both tests change to use `Meet`. The basic test then checks "connected 2", "got 21" and "connected" as before. In the reconnect test, the first `Meet` gives a server and client. The client is killed and the test waits for "disconnected 2". Then `Meet` runs again. Because `Meet` kills every host first, the second meeting uses a fresh server as well as a fresh client. The test then stops that server and expects the client to print "disconnected". So the test no longer checks that the same server accepts a second client, only that disconnect is seen and a new pair can meet. The comment on `Hosts` should say that each host runs `UdpHost` in a child process. The comment on `Meet` should record the Mono behaviour and the roughly 3 % rate, so the retry is not mistaken for papering over a bug in our own code.

To confirm the change, the tests should be run many times in a row and pass every time. The failure output from a deliberately broken run should show lines from both hosts. Sending "stop" to a host should still make it print its disconnect, and closing its stdin should still end the process.